The blueprint lookup in the stale upgrade level repair casts its result to a nullable tuple by hand. The cast adds noise to an already dense expression. It should read plainly, and the caching and matching of blueprint base item and upgrade level must behave exactly as before.

Right now, when a blueprint is not yet cached, the code reads the UTI root. It then stores either null or the pair of BaseItem and UpgradeLevel into both `levels[tag]` and `blueprint`. The pair goes through an explicit `((int baseItem, int level)?)` cast so the conditional has a type. That cast is probably redundant. The conditional sits on the right of an assignment to `blueprint`, which is presumably already declared as that nullable tuple type. With target-typed conditionals, `null` on one arm and a plain tuple literal on the other should convert without help. I still need to confirm the declared type of `blueprint` and the language version before I drop the cast.

The element names in the cast do not matter downstream. The later check deconstructs positionally with `(var baseItem, var level)`. A missing blueprint must still be cached as null, so the lookup is not repeated. Level 0 or a different base item must still leave the instance alone. A test should pin down three cases: a missing blueprint cached as null, a matching blueprint repaired, and a base-item mismatch skipped.